The settings window labels Google Play sign-in as "Connecting" and ignores clicks whenever the connection status is NULL. That status does not really mean a connection attempt is running. The button should say "Connecting" and block clicks only while the Play Services controller reports it is actually connecting. The file should also compile against the Data layout the rest of the project is moving to, where Data is referenced as a static class rather than a namespace.

Right now _RefreshGPGSignInButton and OnClickGPGSignInButton treat PlayServicesController.ConnectionStatus.NULL as an in-progress connection. The refresh method shows "Connecting" for it, and the click handler returns early on it. That reads an unset status as an active attempt, so a user whose status never moved past NULL probably sees a stuck "Connecting" label and cannot click to start sign-in. I want both places keyed on the CONNECTING value of the enum instead. CONNECTED still turns the background green and reads "Connected", and every other status reads "Connect". The comments in both methods need to name CONNECTING too. I still need to check that PlayServicesController really sets CONNECTING at the start of an attempt and moves off it on both success and failure. Otherwise the button could get stuck the same way on that value.

The other part is the usings. This file imports the Data namespace along with __Ctrl, Ixsania and Server. The same cleanup across the project moves to a using static of Data and drops those namespace imports, so this file has to follow or it won't compile. Any symbol it used from the dropped namespaces still needs a look to confirm it resolves. A test should pin down the label and the click behaviour for NULL, CONNECTING and CONNECTED.